Two small problems come up in the main window. First, the workspace save dialog offers "lnz" as its default extension, but the filter only lists *.law. Second, dragging log files in from Explorer shows a move cursor, so users fear the source files will be moved. Saving should default to .law, and dropped files should be treated as a copy.

The save-workspace handler sets up a SaveFileDialog with DefaultExt set to "lnz". Its Filter, though, is built from the DLG_WS_LAW_FILE_DESC resource with "*.law". When a user types a bare name, the dialog appends the default extension. So the saved file probably ends up with an extension that the workspace filter does not match. I am changing DefaultExt to "law" so it agrees with the filter. Nothing else in the dialog setup needs to change.

In Main_DragEnter, any FileDrop payload gets DragDropEffects.Move, which tells Explorer to show a move cursor. That is wrong, because we only read the files. I am switching it to Copy and updating the comment so it says why. Non-file data still gets None. Whether the drop handler checks the effect still needs a look. The existing drag test asserts Move for the file payload and None for text, so it has to expect Copy now.